The number tester screen part breaks when no number has been saved yet, or when the formatted number is shorter than four characters. In those cases it should show "0 B" and "0" instead of failing. A fresh install should not hit an exception on this screen.

Today Numbertester's Start converts PlayerPrefs.GetString("sss") with no default, so a missing key goes straight into Convert.ToInt64. Update then takes _st.Substring(0,4), and the comment there already admits this throws when the formatted text has fewer than four characters. A missing key trips both paths. I give both reads of "sss" a default of "0". I clamp the substring length to Math.Min(4, _st.Length), so short numbers show in full and long ones keep their first four characters. I prefer this over catching the exception or special-casing zero, because it also covers any short number and leaves the long-number output unchanged.

In the test, I turn the single fact into a theory. The existing case stays: "1234567890" shows "1.23 B" and converts to "1234567890". A new case leaves "sss" unset and expects "0 B" and "0". That pins both the default and the shortened substring.